The USB communication code for the SMS500 device has accumulated noise that makes it harder to read and maintain. It casts values to types they already have, declares locals only to overwrite them on the next line, and hard-codes protocol and driver values such as the device-id scan limit and the sync byte as bare numbers. That hides intent and lets the scan limit drift from the USB driver's real capacity. I want the code tidied so the device scan, the timeouts and the framing checks say what they mean, with no change to how the device behaves.

The connection code scans device ids with a loop bounded by a literal 256. It sets the write and read timeouts from `OSAProtocol.DEFAULT_TIMEOUT` through an `(int)` cast. In the receive loops it declares `tempNcount` as 0 and assigns it from `ReadTimed` or `Read` on the very next line. It tests the first reply byte against a literal 2, and it computes `nLength` by passing `BitConverter.ToInt16` through `Convert.ToInt16`, which converts a short to a short. None of this is wrong, but a reader has to puzzle out each piece.

I plan to bound the scan by a count that `UsbBulkDevice` exposes for its maximum number of devices, so the loop follows the driver and not a copied number. The sync check compares against a named STX constant on `OSAProtocol`. The `(int)` casts on the timeouts go away, since the timeout value is probably already an `int`. I need to confirm its declared type so the assignments to `WriteTimeout` and `ReadTimeout` still compile. Each `tempNcount` becomes a single initialised declaration, and the redundant `Convert.ToInt16` wrapper goes. `BitConverter.ToInt16(...) + 2` already yields an `int` in both forms, so `nLength` gets the same value.

I'm choosing names over new helpers or a restructured read loop because the aim is readability without any behavioural risk. Everything else stays as it is: the retry loop and its `nCount < 4` condition, the 300-byte first read buffer, the header offset of 2, and the body read that asks for `nLength - 4`. The scan loop still stops early once `foundSmartRelays` reaches `ndevs`. The comment above the scan still mentions 256 ids, so I need to check that the driver's maximum actually equals 256. If it doesn't, the comment needs rewording or the scan range changes.

The same cleanup runs through the measurement and protocol files: it drops casts on `startOffset`, removes the unused `temp` reads and the no-op `Replace` call, and renames misleading locals. Tests should pin down that a reply starting with the STX byte yields the same `nLength` as before and that a non-STX first byte still takes the error branch. They should also check that device discovery finds relays at the same ids.